A water pump only links to nearby water if the pipe that reaches it is already there when the pump is placed. If a player places the pump first and then lays a pipe from the pond shore up to it, the pump never notices the new connection. It gets no nearby-water link and produces no water. Build order should not matter. A pump, or any building, should pick up a pipe or connector built or removed beside it, just as it would have if that pipe had been there first. This ordering trap breaks ordinary play.

When the metadata queue is processed, BlockManager walks metadataProcessList and recomputes path connections for each changed block. The only building relink happens when that exact block has a non-null `building` that is not being removed. That seems to mean the changed position must be the building's origin. Laying a pipe next to a pump changes blocks outside the pump's origin, so `CalcAllLinkedPositions` never runs for the pump. Its `linkedResources` keeps whatever it found at placement, which here is no `UtilityNearbyWater`. The existing pump test only passes because it lays the pipe before placing the pump.

My fix is to widen what counts as "affected". For each changed position I look at the block itself and, through `p.Offset(i)` for i from 0 to 3 (probably the four neighbouring directions), at the blocks around it. I take each one's `obstructingBuilding`, which covers the whole footprint and not just the origin. Every such building that is not being removed goes into a set. The relinking then happens in a second pass over that set, so a building touched by many changed blocks, such as a long pipe ending at it or a big footprint, recomputes its links once per batch and not once per block. I make the set a reused field and clear it at the start of each pass to avoid allocating a new one. The house, market and base check moves into that second loop so it still marks `isHouseMarketRoadNetworkActuallyStale`, now for neighbours as well. Relinking every building in the world would be simpler, but it is far too costly to run on every edit.

Some edge cases matter. A removed pipe must also trigger a relink, so the pump loses the link, and the neighbour scan handles that the same way. Buildings marked `isBeingRemoved` stay excluded. Null blocks at map edges are handled by the null-conditional lookup. I still need to check that `Offset` with those indices gives the four neighbours I expect.

For tests, I pull the pond-digging steps into a shared `DigPond` helper, since both pump tests need the same lowered terrain. The new test places the pump first and asserts it has zero nearby-water links. It then lays the pipe toward it, asserts the link count is now positive, and after some frames asserts the pump holds water and that no errors were logged. The immediate assertion assumes `CreateStructurePathFromCursor` processes the metadata queue synchronously, which I still need to confirm.